A PlaneWithBasis built from a plane (or from a normal and origin) with a major direction that is not in the plane keeps that direction only normalised. So MajorAxis can stick out of the plane and need not be orthogonal to Normal. Likewise, a supplied origin off the plane is stored as given. The result is that 2D↔3D conversions land off the plane. The wanted behaviour: the major axis always lies in the plane, and an explicit origin is moved onto the plane, so every frame is a proper in-plane basis.

Right now all three constructors set _MajorAxis to majorDirection.UnitVector() and nothing more. The existing comments even admit the axis may be out of the plane and not orthogonal to the normal. The constructor taking a plane plus an origin stores the origin verbatim, so Point can sit off the plane that Normal and Offset describe. For a direction like (2,0,5) on the XY plane, MajorAxis gets a z component, and the minor axis and ToWorldCoordinates inherit the skew.

I'll remove the normal component, using majorDirection − (majorDirection·Normal)·Normal, and then normalise the result. This keeps the caller's in-plane intent instead of rejecting the input. In the normal-and-origin constructor, Normal comes from the base constructor, so the projection there relies on base having already set it. For the plane-plus-origin constructor I'll use ClosestPointTo(origin), which projects the origin onto the plane. The constructor built from a plane alone keeps plane.Point as the origin. A direction parallel to the normal leaves a zero vector, and I still need to look at how UnitVector handles that. Tests should check that (2,0,5) on the XY plane gives XAxis through both constructors. They should also check that origin (1,1,4) with direction (0,3,3) maps the local point (2,0) to (1,3,0).